The slot-availability code in the appointments controller stores the end of the working day (19:00) in a variable named `terminationTime`. That name reads oddly next to `currentTime` and does not say it is the end of the day. I want it renamed so the loop is easier to follow. Behaviour must not change.

The available-slots method starts `currentTime` at 08:00 on the parsed date. It sets a second `DateTime` to 19:00 on the same date. It then loops while `currentTime` is strictly less than that second value, skipping past slots on today and checking slots against the doctor's appointments for the day. Only the name `terminationTime` is the problem. It makes the bound sound like a shutdown or cancellation rather than the close of the working day, and the comment beside it already says "Final 19:00". I plan to rename it to `endTime` at its declaration and in the `while` condition.

The risk is a clash. Each appointment already has an `EndTime` property read as `app.EndTime`, and C# names are case-sensitive. A local called `endTime` will compile, but I still need to check the rest of the method for any other local with that name. I also need to find every use of the old name, since a missed one would fail to build. The strict `<` comparison, the 08:00 and 19:00 bounds and the past-slot skip all stay as they are. An existing test of the slot list, if there is one, should return the same slots for a fixed date before and after the rename.